Clustering a selection through the canvas menu currently cuts every wire that crosses the selection's edge. For example, if Addition is fed by sliders a and b and feeds a number param, clustering only Addition leaves a cluster with no wires in or out, and the downstream result disappears. The user then has to rewire everything by hand. Clustering should keep the graph working: each outside source should feed the matching cluster input, each outside recipient should read from the matching cluster output, and results should stay the same before and after clustering and after saving and reopening the file.

Right now mnuClusterSelection_Click copies the selection to the local clipboard with the flag set to True, pastes it into a fresh GH_Document and calls CreateAutomaticClusterHooks on it. It then builds a GH_Cluster around that document, places it at the centre of the selection's bounding box, deletes the selection and adds the cluster. No step looks at wires that leave or enter the selection. The pasted copy probably carries proxy sources for those outside links, and the outer params lose their link to the deleted objects, so the cluster comes out isolated.

I want one hook for each inner param that is wired across the edge. I'll remove the proxy sources from the inner document first. Then a GH_ConnectivityDisparity between the outer and inner connectivity diagrams gives me each sub-node's ExternalInputs and ExternalOutputs. A param with outside sources gets a GH_ClusterInputHook. A param with outside recipients gets a GH_ClusterOutputHook. A param with both gets two hooks. I'll keep a map from each hook's InstanceGuid to the outer params it stands for. Looking up inner params by the outer ids assumes that paste keeps instance ids, and that needs a check. I'll still call CreateAutomaticClusterHooks afterwards, so anything else it does is preserved. I add my hooks myself instead of relying on it, because I need to know which outside params belong to which hook.

Once SetInternalDocument has built the cluster's params, the cluster's inputs and outputs follow the hooks' order. So index i in ClusterInputHooks or ClusterOutputHooks matches Params.Input(i) or Params.Output(i). Either hook array may be Nothing, so I'll fall back to an empty array. Automatic hooks that aren't in my map are skipped. Inputs get AddSource for every recorded outside source. For outputs, each recipient gets ReplaceSource from the old inner param's guid, taken from the hook's first source, to the cluster output. All of this has to happen before DeleteSelection, because deleting the selection would strip the recipients' wires.

Some other pieces have to change with this. The cluster's duplicated params must drop the inside wires they copy; otherwise they would point at inner objects. GH_Cluster's Write and Read need to stop handling parameter data themselves and let the base component write the params, so the outside wires survive a save. A test should build sliders a = 2.5 and b = 4 into Addition and a "sum" param, cluster only Addition, and then check three things. The cluster's inputs should be fed by a and b. The sum param's single source should be the cluster's only output. The sum should still be 6.5, and it should still be 6.5 after saving and reopening.